Hiding the HUD does not fully hide it. The bar parts disappear, but the points, waves and level labels stay at full opacity and keep floating on screen. Hidden should mean all of the HUD is hidden, labels included, and shown should mean all of it is shown.

setHudVisible's own comment says it sets the bar parts to fully shown (1) or hidden (0), but the three text labels always get alpha 1. The code that fetches the CCTextProperties for pointsText, wavesText and levelText calls setAlphaTo(1) on each one, whatever state was asked for. That hardcoded 1 is the cause. I want the labels to take the same value the bar parts use, so I pass hudState to setAlphaTo. That value is probably the 0/1 float derived from the requested state. I still need to check how hudState is declared and where it is set, so that it really holds 0 or 1 at that point. I also need to check whether anything else depended on the labels staying opaque.

I could use tweenAlphaTo to get a fade, but setHudVisible is defined as an instant 0 or 1. setAlphaTo matches that and starts no iTween on the labels. The scripts are fetched just before the call, so they are non-null as long as the label objects carry the component. I also update the summary comment so it no longer promises alpha 1 for the labels. A test should call setHudVisible(false) and check that every material on all three labels has alpha 0. It should then call setHudVisible(true) and check that the alpha is 1 again.